In the game-flow manager code, some local names say nothing about what they hold: random1 picks which speed-up sound to use, and the static field old keeps the last fall cheer played. There is also an unused local in OnPlayerPerfectParticlesEnd. These names should say what they mean and the dead code should go, with behaviour unchanged, so the sound logic is easier to read.

Right now random1 holds a value from UnityEngine.Random.Range(1, 4), and a switch on it picks speedUpSound. The static SoundName old stores the cheer last played when the player falls. A new cheer starts only when AudioManager.Instance.IsPlayingSound(old) is false, and before any cheer has run, the check uses the enum's default value. The summary comment already calls it the "last fall cheer played," so I'm renaming old to lastFallCheer and random1 to speedUpType. OnPlayerPerfectParticlesEnd reads StatesManager.currentState into gameState and never uses it. I'm dropping that line and leaving only StopBoostTexture().

This is a pure rename. The field is static and private to this class, so I only need to update its declaration, the IsPlayingSound check and the assignment. I should still search the class for any other reads of old that I might miss. I'm doing the same kind of renames in the sibling managers (fog scene type, time-scale end value, guide angle, bot skin) at the same time. No new test is needed. The existing behaviour to keep is that repeated falls never overlap cheers, and that the speed-up sound choice stays the same.